The backup code builds destination file paths with a hard-coded backslash between the folder and the file name. On platforms whose directory separator is not a backslash, this produces wrong paths. Backup files, their numbered "(n)" variants, and the names passed to the caller's extra check should all use the current platform's separator.

Right now the destination file name is formatted as "{0}\\{1}{2}" from path, name and ext. The numbered fallback, "{0}\\{1}({2}){3}", and the extension-less name given to additionalCheckWithoutExt use the same literal backslash. On a system where Path.DirectorySeparatorChar is '/', the backslash becomes part of the file name instead of acting as a separator. File.Exists then checks the wrong path, and the copy lands in the wrong place.

I'll keep the three string.Format calls and put Path.DirectorySeparatorChar between the placeholders. That is the smallest change, and it leaves the arguments and the "(n)" numbering scheme untouched. Path.Combine would also work, but here it would mean restructuring each format string. I'll do the same swap in all three spots so the name passed to the caller's check always matches the file name being tested. On Windows the output stays the same. A test should build a path with a known folder, confirm the separator is the platform's, and confirm that the numbered names increment when files already exist. Other hard-coded backslashes elsewhere in the project probably need a look too.